RootCollectorTimeSeriesKey's private default constructor builds its SamplingInfo from SamplingInfoTypeEnum.EventInstance, and that member name no longer matches the enum's event member, EVENT. The key types should all use the current member names, so that the monitoring keys build together and still describe event sampling in seconds.

Right now the private RootCollectorTimeSeriesKey constructor chains to the full constructor. It passes DataSourceType.RootCollectorInstance, VariableType.TimeValue, UnitType.SecondsUnit, and a SamplingInfo built from SamplingInfoTypeEnum.EventInstance. The event member of the enum is EVENT, and the unknown member is UNKNOWN rather than UnknownInstance. So this reference is out of step with the enum and with the other keys being updated to EVENT.

The fix is to point this constructor at SamplingInfoTypeEnum.EVENT and change nothing else. The data source, variable type and seconds unit stay exactly as they are. I am renaming the reference rather than adding an alias on the enum, because the sibling keys move to EVENT as well, and keeping both spellings would only blur which one is meant. The same rename is needed in RunTimeSeriesKey, RealTimeClockSeriesKey, EventSeriesKey, FpsSeriesKey, EmulatedFpsSeriesKey and DrawCallsSeriesKey, and UnknownInstance becomes UNKNOWN where it is used. Any other EventInstance or UnknownInstance references probably need a look as well. A test should check that a default RootCollectorTimeSeriesKey reports event sampling, the root-collector source, TimeValue and SecondsUnit.